The interface method GetEventAsync takes a boolean called supressException. At the two call sites, the comment says the first call asks the server and the retry reads the event kept in the cache. The parameter name suggests it controls exception handling, which is misleading. The method's name and call sites should say plainly which source each call reads from.

Today the view model calls IFenvoLiaService.GetEventAsync twice. The first call passes supressException: false and takes Item1 as the event. If that fails, the second call passes supressException: true and takes Item1 again. The comment above the first call says server failures come back as a null event and the retry reads the cached event. So the flag really selects the data source, and the name describes a side effect instead. I'm renaming the interface parameter to fromCache and updating both named arguments here, false for the server attempt and true for the retry. Only the name changes, so no boolean values flip.

C# named arguments bind by name, so every other caller that passes supressException: through the interface will stop compiling. I need to find those callers, along with the implementation's parameter name and any mocks. I also need to check that the implementation treats true as "read from cache." Otherwise the new name would be just as misleading as the old one. A test should pin down that fromCache: true returns the cached event while fromCache: false goes to the server.